The 基础资料录入 grid forms give users no clear way to start a new entry. Typing into the grid can end up changing an existing record instead of adding one, and the saved data then silently loses a stored name. Users need an explicit 新增 action that adds a fresh row beside the existing ones. The tests should exercise that path the way a user would and prove that nothing stored gets overwritten.

Today the test helper Fill does not use the form to add a row. For an EntryGridForm it takes the DataTable behind Grid.DataSource, creates a row with NewRow, sets the column and adds the row. It then clicks SaveButton. That skips the grid entirely, so the tests cannot catch a user's text landing in an existing row. The round-trip test has the same blind spot: it only checks that the new name appears after reopening, and that would still pass if the name had replaced a stored one. I am giving the form a 新增 button, AddButton, which adds a row and moves the current cell to it. Fill should go through that button. It clicks AddButton, moves CurrentCell to the wanted column on CurrentRow, calls BeginEdit, types into EditingControl, and then saves.

The reopen check needs to be stricter. I keep the names listed when the form first opens, and after reopening I require exactly those names plus the new one. I compare both sides sorted, because the service may return rows in a different order. This pins down both things: nothing was typed over, and nothing was lost. I still need to confirm that clicking SaveButton commits the pending cell edit before the table goes to Update. The test file also needs System.Linq for Concat and OrderBy.